The SQL connector's security-rule readers in the talnerex.SPS.DataLayer.Persistence.Connector.Sql namespace build their commands with locals named param0. The names say nothing about what the parameters carry. Here each one binds the current user's id to @CurrentUserID. Related schema code uses similar positional names (param1, tableNameParam2) for sp_rename return values and table-name parameters. These names make the access-rule queries harder to read and review. Rename these locals so each name says what the parameter holds. The SQL, the parameter names sent to the database, the types, the directions and the values must stay exactly as they are.

In this file, three methods open a DbCommand on _transaction.DbConnection and add a single input parameter, @CurrentUserID, of DbType.Guid. The first builds an AttributeSecurityDenyRules list and binds its UserID. The second fills a Dictionary<Guid, AccessTupel> from uvw_PLSC_Access_NoDimensionClass and binds the userId argument. The third fills ReadDimensionRules from uvw_PLSC_Access_Read_Dimension_Count and also binds userId. All three name the local param0. Nothing is wrong at runtime. The name reads like a positional index, though, and here there is only one parameter. A reader has to look at ParameterName to learn what it is.

I'm renaming each local to userIdParam. I'm not pulling the repeated block into a shared helper, even though the three copies invite it. A helper would change the structure of the method bodies, and all I want is clearer names. The property assignments stay exactly as they are, in the same order within each block. The first method sets Value before Direction and the other two set Direction first, and I'm leaving that as it is. The string "@CurrentUserID" is untouched, so the SQL text, which refers to @CurrentUserID, still binds the same way.

The same cleanup belongs in the schema-creator connector. There, the column and table renames build a ReturnValue parameter named param1 for sp_rename and then check Convert.ToInt32(param1.Value) != 0 before throwing SQLConnectorException. That becomes returnValueParam. Every use has to be updated: the array passed to ExecuteNonQueryStoreProcedure, the check, and the exception arguments. In the table rename, tableNameParam2 holds @newTableName, so newTableNameParam describes it better. I leave schemaNameParam2 alone, and I need to make sure the new name doesn't collide with another local in that method. Since these are local renames, the compiler will catch any use I miss.

Behaviour shouldn't change, so the existing tests that read the security rules should still pass untouched. A useful check is that the attribute deny rules, the no-dimension access tuples and the read-dimension rules come back the same for a given user. For the schema side, renaming a column or table to a name that already exists should still throw the existing SQLConnectorException, and a nonzero sp_rename return value should still be passed into its exception as before.